When the menu for a restaurant is loaded and the "eomenuapi" call fails, or returns no items, the loading progress dialog stays on screen forever and the user gets no explanation. The screen should dismiss the dialog and show the error instead of hanging or crashing.

Right now the method awaits InvokeApiAsync against "eomenuapi" with no exception handling. If the call throws, for example on a network failure or a server error, the exception escapes the async method and _progDialog is never hidden. When the call succeeds but returns an empty list, the method only calls displayMenu when restrList.Count() is greater than zero. Otherwise it just falls through, and the dialog is left spinning. I'm assuming displayMenu is what hides the dialog on the success path, which is why the empty case never closes it. That still needs a quick check.

I'll wrap only the API call in a try/catch. On failure I hide _progDialog, show ex.Message in a long Toast, and return before the list is built. That keeps the parsing loop clear of null results. I'll also add an else branch that hides the dialog when the list is empty. A test should cover three cases: a throwing service, where the dialog is hidden and a toast is shown; an empty result, where the dialog is hidden and displayMenu is not called; and a normal result, which behaves as before.